When someone signs in through an external provider, the processor matches them to an existing local user purely by the email claim, even if the provider never confirmed that address. Only provider-verified email addresses should be used to link a sign-in to an existing account.

Right now the processor pulls name, email and phone out of inClaims. Whenever email is non-blank, it calls DatabaseOperations.GetUserByEmailAsync with that email and tenantId. Nothing checks whether the provider vouches for the address, so an unconfirmed email is enough to resolve to an existing Model.User. I'll read the OpenIddict EmailVerified claim and allow the email lookup only when that claim is present with the value "true", compared case-insensitively so "True" from some providers still counts. Checking with Any covers duplicate claims.

A missing, "false" or malformed claim counts as unverified. The email lookup is then skipped and user stays null. I still need to confirm what the code after this does with a null user, probably a phone lookup or creating a new user, and make sure that path behaves sensibly. Tests should cover: a verified email finds the existing user, a "True" value also matches, and a missing or "false" claim does not match by email.